The highlight helper (tHighlightObj) uses meaningless names. Its two prefab-name fields are called prefabName1 and prefabName2, and its locals are called message1x and message2x, even though they hold the pointer and focus objects, not messages. Anyone reading destroyPointer, destroyFocus or focus has to trace the string values to learn which is which. The names should say what each one holds. This is part of a readability pass that is also renaming things in the tip-message and screen classes. Runtime behaviour must stay exactly as it is.

Right now tHighlightObj keeps prefabName1 set to "GamePointer" and prefabName2 set to "HighlighFocus". destroyPointer looks up the pointer clone by name into a local called message1x and then does nothing with it. destroyFocus does the same into message2x and fetches the "Image" RectTransform of the clone. The pointer-spawning method and focus() load "Prefabs/" plus those same names. The numbered suffixes carry no meaning, and the "message" prefix is misleading because this class never deals with messages. It looks like the names were copied over from tMessages.

I'm renaming the fields to pointerPrefabName and focusPrefabName and the locals to pointerGO and focusGO. These are the same names I'm giving the matching members of tMessages, so the two classes read the same way. I'm leaving the string values alone, including the "HighlighFocus" spelling. Resources.Load and the "(Clone)" lookups depend on them matching the prefab asset names, so renaming them would quietly break loading. I'm also leaving the empty if-bodies and the unused imgAlpha local as they are. Removing them would be a separate cleanup, and this pass is only about names.

The fields are private, so nothing outside this class can refer to them. Still, the other references inside the file, such as the pointer Instantiate call and focus(), have to move to the new names, or the file won't compile. There is no logic to test here. The check is that the project compiles and that the pointer and focus prefabs still spawn under the same resource paths.